Enemy and player scripts spawn battle effects and bullets by raw integer index, such as AddBattleEfx(11, ...) or AddBullet(..., 5, ...). Nobody reading NvRen can tell that 11 is the teleport flash or that 5 is a kunai, and reordering the effect or bullet tables would silently break every caller. I want each of these call sites in NvRen and the other characters to say which effect or bullet it means by name. The spawned effects, their positions and the damage values must stay exactly the same.

Right now NvRen passes bare numbers everywhere. The warning line uses bullet type 3 with zero damage, and the kunai volley uses type 5 with NowAtk. The blink-away effect is 11 and the smoke at the old position is 9. On death it spawns parts 40 and 41 and casts them to PartDropper for VelocityUp and VelocityDown. The same pattern runs through Gui, Juli, KuangRe and PlayerCharaV2. Those files use indices like 0 for dust, 9 for smoke and 11 for teleport, the last two of which NvRen uses too. The indices only make sense if you keep the effect table in your head.

I'll give these indices names that live on the owners, ResPool for effects and BulletMgr for bullet types, and swap each literal for its matching name. I'm not moving to an enum or changing the AddBattleEfx or AddBullet signatures. That would touch every caller's types at once, and here nothing about the calls changes except readability. Shared indices get one shared name, such as EfxTeleport and EfxSmoke, so NvRen and PlayerCharaV2 end up naming the same thing. I need each name's value to equal the old literal exactly: 3 for the laser ray, 5 for the kunai, 40 and 41 for NvRen's parts. The PartDropper casts depend on those slots holding dropper prefabs. SoundMnger effect numbers such as 27 stay as they are, since that is a different table and not part of this.

Everything else in each file needs to stay the same. That includes positions, the (3, -3.5f) RandomFloat bounds, the 0.8 rate threshold and the coroutine's yield order. A test should spawn each character's effects and bullets and check they come out identical to before. At minimum, assert that every new name resolves to its old integer. I still need to check the rest of the project for any remaining literal callers of these two methods.